Two problems in the scan settings window. Picking an application in the application combo box stores the wrong name, because it records the previous selection instead of the new one. Also, the "open after OCR" checkbox is enabled for file types and settings where opening the result makes no sense. It should be available only for PDF output that is not searchable PDF.

In cboApplication_SelectionChanged I set m_strScanTo_Application from cboApplication.Text. In WPF, while SelectionChanged is firing, Text still holds the old value, so the stored application lags one selection behind. Reading the Content of SelectedItem cast as ComboBoxItem gives the new choice. The null-conditional handles a cleared selection, and Convert.ToString turns a null Content into an empty string instead of throwing. This assumes the items are ComboBoxItem instances. If the list is bound to plain strings, the cast yields null, so I still need to check how the combo is populated.

In the else branch further down, chkOpenAfterOCR.IsEnabled is simply set to true. I'm replacing that with a condition. The checkbox is enabled only when strFileType, lowercased, contains "pdf" and m_strScanTo_SearchablePDF is not "1". This probably also needs re-evaluating when the searchable-PDF option changes. A test should check that switching applications stores the newly picked name. It should also check the checkbox state for PDF versus non-PDF types, and with searchable PDF set to "1" versus other values.